When the treasure hunt's "leave with a dig still to take" confirmation is closed by tapping Stay, the close action passed to the dialog runs twice: once on the close and again when the panel hides. It should run exactly once, so the hunt's close handling does not fire twice.

DialogOnCloseCallback.Close calls base.Close and then runs its own onClose callback. The base panel probably also keeps a copy of the callback in onClosed and invokes it when the panel deactivates. So with Stay, the close action runs once from Close and once more when the panel hides. Any counter or state change tied to closing happens twice. I considered removing the callback from the subclass's Close path, but the existing comment promises that it runs after the base close on every Close call, and callers may rely on that ordering. The smaller fix is to clear onClosed right after base.Close, so deactivation finds nothing to run. The subclass's own invocation then stays the single one.

To pin this down, I want a test that returns to the map and shows TreasureHuntConfirmExit the way the hunt does, with an Action that increments a counter. It then taps Btn_Stay, waits until the dialog is gone, and asserts the counter is exactly 1. Afterwards it goes back to the map so later tests start clean. Other dialogs built on DialogOnCloseCallback probably benefit the same way, but that still needs a look.